Saving, editing or deleting a voucher sign (the `dsign` records) reports the wrong outcome. A successful operation comes back as failed, and a failed one as succeeded. Callers and tests that rely on the returned flag are misled. Each operation should report its real result.

The create, update and delete methods for `dsign` all set `result = !(base.ExecuteReturnValue(cmd) == 0)`. They treat a zero from `ExecuteReturnValue` as failure. Probably that helper yields 0 when the statement runs cleanly, so each method inverts the truth. I want to check its contract in the base class before relying on that. The fix is to report success exactly when the value is 0, in all three places, since they share the same mistake.

I won't change `ExecuteReturnValue` itself. It sits in the shared base class, and other data-access classes probably already depend on its current meaning. Correcting the three callers keeps the change local. The catch path is untouched, so whatever `result` holds there stays as it is.

A test should pin down three things:
- Creating a sign returns true and the row can be read back.
- Updating it returns true and persists the change.
- Deleting it by `csign` returns true and removes the row.